The revive flow in a battle has no end-to-end test. When the leader falls, the player should be offered a revive for gold. Accepting should charge exactly the revive price and bring the leader back. Falling again and declining should lose the level and return to the main page without showing a result screen. A regression test should protect this money-affecting path.

The existing tests in this class drive a real stage. They enter the lobby with a helper, enter a stage, start the fight, and poll scene state with RunUntil, ending in checks on the result page and experience gained. Nothing exercises the continue dialog that appears when the main character dies. Because gold is spent there, a silent break could overcharge players or skip the level loss. I am writing a scenario test only; the game code itself is not changing. I trigger death the way the game probably does internally, by sending OnKillOneself to main.MainPC. That is simpler than actually depleting HP through combat. I then wait for ReviveButton and pause briefly before clicking, since the dialog may still be animating in.

The test has to pin down several things. After reviving, HUD_ContinueGame is gone and the leader's CharacterAttribute HP is above zero. Gold has dropped by exactly CommonData.Instance.GetRevivePrice(), measured from the value recorded before entering the stage, so the stage itself must not cost gold. I wait a second before the second death so the first revive has fully settled. Then I click NoReviveButton. The expected result is that loadedLevelName becomes "MainPage" and SelfData.LevelInstance is cleared. No BattleResultPage clone should exist, which separates a loss from the victory path the other tests cover.